Several test helpers each repeat the same code to boot a match: start loading, poll until in-game, step, run the test, then return to the main menu. The copies have already drifted: one asserts the state and the other sets IsActive. Match-based tests should share one setup path so they behave the same.

Right now this InMatch helper calls TestGame.Run, starts loading with GameSettings built from its map, mode and theme arguments, and steps up to 600 times until GameState is InGame. It then asserts that, steps two more frames, and runs the test inside try/finally so that ReturnToMainMenu always runs. The AI test helper copies this pattern, but it sets game.IsActive and never asserts InGame. Those differences are accidental, so I want a single TestGame.InMatch that takes the settings and a callback and owns the load, wait and teardown.

Both callers then only build their settings and pass a lambda. I keep one extra TestGame.Step(game, 1) inside each callback before the test body. I should check that the shared helper's own warm-up plus that extra step still leaves entities such as the bot in place for the Single lookup. The shared helper also needs a look to confirm it keeps the InGame assertion, the IsActive handling and the guaranteed ReturnToMainMenu. Otherwise a map that fails to load could hang silently or leak state into the next test.